When an item line is added to an object's Vorschreibung ("Postenzeile hinzufügen"), or an existing line's item is changed through the Auswahlhilfe, the program opens the object's key list so the user can choose which key the item is split by. The choice doesn't reliably reach the item. The line should be saved with the key position the user picked, and the grid should show that key's position and short name (for example "2 - ANT"), with no error message. Otherwise the cost split runs on the wrong key, and the user has to fix every line by hand.

The key list dialog, frmObjSchlüsselListe, builds a DataTable with the key position, a description and a computed sum. Right now it assigns that table as the grid's DataSource first. Only afterwards does it set DataPropertyName on the designer columns colSchlüssel, colSchlBezeichnung and colSchlSumme. When the table is empty it exits right after binding, so those mappings are never set in that case. After that a loop hides the columns generated from the table, and only the "col" designer columns stay visible.

I suspect the order is the problem. The designer columns have no DataPropertyName at the moment the grid binds. So the rows may be created with empty cells in the visible columns, and a caller that reads the chosen key position from colSchlüssel in the current row gets nothing usable back. That would explain why the item ends up without the picked key. I still need to check how the callers in the object form read the result. That is probably the cell of the current row.

I could patch each caller to read the position from the bound DataRow instead of from the cell. But then the dialog would still show a grid whose visible columns may be blank, and every other user of the dialog would keep the same trap. The cleaner fix is inside the dialog itself. I'll set the three DataPropertyName values before assigning DataSource, so the columns are mapped when binding happens. I'll keep the early exit for an empty table after binding, so with no keys the hiding loop is still skipped. The mapping then also holds in the empty case, which does no harm. The comment next to the exit needs to be updated, since it will only be about skipping the hiding.

The test should exercise both entry points against real data. I'll set up a second key (position 2, short name ANT) on object 1 and a second item, and stub the item list and key list dialogs so they select a given row and press OK. Adding a line while picking key row 0 must store ObjPoSchlPos 1 for item 2. Selecting that line, then picking key row 1 through tsVoAuswahlHilfe, must produce no messages. After that the table should read 1|1 / 2|2, and the grid row should show "2 - ANT" from colPoSchlPos and colPoSchlBez. That checks both the stored value and what the user sees.